The new-player tests stop checking the guide too early. The tutorial battle test leaves the main scene once the hero choice appears, without confirming that the scripted hits actually land. The guide test stops at the lottery guide text and then jumps to the end of the copy guide with a GM command. As a result, the shop, draw, dungeon, chapter, stage and helper steps are never exercised. Nobody checks that a drawn card moves the guide on, or that the next login resumes at the right step. These tests should follow the guide end to end so regressions in those steps get caught.

The current guide test logs in as a new player and checks that the first guide label matches LanguageManger.GetWords(3001). It then clicks OnMainClick and waits for the label to read word 3004. After that it uses the GM command to set the guide to COPY_END and returns to login. Everything between the lottery prompt and the end of the copy guide goes untested. That includes the shop click, the low one-card draw, the server save of the lottery step, and the dungeon flow. The tutorial battle test is similar: it checks the bottom slot's hp of 1700 and then waits only for the character selection screen.

I want the guide test to drive each step through the UI the way a player would. It should click OnShopClick and expect 3005. Then OnLowLotteryOneClick should bring up 3007 with the lottery result window visible. Next comes a login round trip, which shows the lottery step really reached the server, because the guide has to come back at 3007 instead of starting over. Then the dungeon button should give 3008, the first chapter 3009, and the first stage the helper window. Picking the first helper should reach 3012. Polling the label with RunUntil at every step will repeat a lot, so I'll add a small helper that takes the word id and a description. The existing 3004 wait can use it too.

Some steps are not clicks on a named controller. The chapter, stage and helper entries are grid children, so I'll find them by path, or by first child of listParent, and call UIEventListener.Click. Those calls must be asserted true so that a missing listener fails loudly. The battle the guide expects is requested through the formation window, which here is a blank placeholder. So I won't try to play that battle. I'll assert that FormationController exists and keep the GM jump to COPY_END for the rest. A comment should record why.

For the tutorial battle, I'll wait for TopSlots/1/hpLabel to reach "380" before waiting for the hero choice. That value corresponds to the third scripted hit on the second enemy. It pins down that the hits happen in order before the fight ends. The 3000 timeout matches the hero-choice wait that follows.